The Push-Pull menu items and their overlap variant do not act as push-pull today. They go through the generic streamline-tool lookup instead of opening the polygon extrude tool with auto-weld and snapping turned on. Picking Push-Pull on a selected face should open extrude with welding forced on for as long as that tool stays open. Closing the tool should clear that state.

Right now ActivatePushPullStreamLineTool and its overlap twin call ActivateTool with "PushPull" and "PushPullOverlap", which treats them like any other basic tool. The extrude op already has auto-weld and snap hooks, so push-pull should simply be that tool with both forced on. I'll make the menu entries set the overlap flag, set AutoWeldAutoWeldSnapAlways on extrudePolygonOp, and open the polygon extrude tool only if it isn't already current. AutoWeldEnabled and AutoWeldSnapEnabled then OR together the Options menu setting, the panel's PushPull box and this forced flag. BothAutoWeldSnapEnabled should keep reflecting only the Options menu. Exit resets the forced flag, so closing the tool returns the op to normal. The weld threshold angle defaults to zero, which probably welds almost nothing, so I'm giving it a default of 30.

The test goes through the UI on a box in polygon mode. I select the top face at Y == 50, click mnuPushPull, and assert IsInPushPullMode. Then I set the panel's extrude amount to 20, press Extrude, and check the counts and that four vertices now sit above 50. Finally I close the current operation and assert that push-pull mode is off.